The in-game scene the test program loads now holds the whole level: power-ups, triggers and more enemies besides the two creeps ahead of the hero. The in-level tests still assume a bare scene. Any test that picks up every NPC gets the wrong creeps, and the creeps may wander off before a test is done with them. Tests that need to adjust the level's objects before they wake have to use a separate fixture. The in-level tests should share one fixture that works against the full level. Knock-back also has no tests: recovery, the creep's label, and an immune hero.

Right now the `InLevel` constructor loads `Scenes.InGame`, steps once, takes `HeroControl.Instance` and fills `Creeps` with every `NPCGeneric` that `Object.FindObjectsOfType` returns. That was fine while the scene held only the hero and two creeps. With the level's other objects in the scene, that search also returns the other enemies, so `Creeps[0]` and `Creeps[1]` are probably no longer the two creeps near the origin. Separately, a sibling fixture `InLevelWith` already solves part of this. It sets `Engine.SceneBuilder` so that a callback runs right after the in-game scene is built, and it filters NPCs by the name "Creep". It also carries helpers such as `Walkable`, `Hit` and `All`.

Keeping two fixtures that load the same scene in slightly different ways invites drift. I want to fold that behaviour into `InLevel`. The constructor will call a `Load(System.Action tune)` with an empty action. A test that needs different settings can call `Load` again with a tune that changes objects after `Scenes.Build` and before they wake, the way another level's scene would hold them. `Creeps` will come from a `Named<NPCGeneric>("Creep")` filter, and `OtherCreep` gives the second one a readable name. I'm also moving the small shared helpers into the base so every subclass has them: `Walk` (currently in `InLevelWithGUI`), `RunUntil`, `Position` for finding a placed object, `Walkable`, `Hit` and `All`. `InLevelWith` and its `Level` method go away, and its tests derive from `InLevel`. Tests that used to build power-ups and triggers by hand can use the ones already placed in the level, found with `Position`.

One ordering assumption remains. Which creep is `Creeps[0]` still depends on the order `FindObjectsOfType` returns them in, filtered by name. That was already true before, so tests that only care about "a creep" and "the other creep" are unaffected.

The live level also changes how the existing tests behave. In the explosion test the hero stands at (1, 0, 12), and the creeps may now notice it and walk away before the explosion grows into them. Setting both creeps' `AggroRange` to 0 keeps them where the test expects them. Other files probably need similar care. For example, completing the level now means getting rid of the other enemies too, and the GUI-side fixture drops its own copy of `Walk`.

For knock-back, I'll write one test that walks through the whole lifecycle:
- I attach a `HoveringLabel` under the creep's `LabelAnchor/CreepLabel`, point its `_actor` at the creep, target the hero, then knock the creep back.
- Its state must immediately be `BeingKnockedBack`, and after one step the label must be destroyed.
- I run until the state changes, with a 3-second cap; the creep must then be `RecoveringFromKnockBack`.
- For the next 0.4 seconds it must stay within 0.1 of where it landed.
- 0.3 seconds later it must be `Moving`, with a smaller z than where it landed, since the hero is at the origin behind it.

Finally, the test pins down immunity. After `GrantKnockBackImmunity`, a knock-back from the creep's position must leave the hero `Idle` and at exactly the same position after 0.2 seconds.

The timings here are tight. If recovery turns out slower or faster in the real level, the 0.4 and 0.3 windows are the first thing to recheck. `RunUntil` steps in 0.02-second increments, so the recovery check starts close to when the state actually changes.